Several methods in BoardController, and Spawn in AGController, use local variables with meaningless names such as num, num2, num3, array, component, transform and gameObject. The coin-slot spacing, the camera offset, the side-marker renaming loop and the scanner setup are hard to follow because the names say nothing about what they hold. Two of these locals, transform and gameObject, also shadow inherited MonoBehaviour members of the same name. I want every such local to have a name that describes what it holds. Nothing the game does should change: positions, rotations, marker names and spawned objects must stay exactly as they are.

The board code works, but reading it means keeping a mental table of what each local holds. In the coin-slot calculation, num is the 0.65 spacing between slots and num2 is the distance along the side from the start corner. In the camera offset method, num is the one-unit offset from the centre. In the view-rotation loop, num is the count of sides (4), num2 walks the children of boardSides, and num3 is the side number given to each marker. Elsewhere, array holds the objects tagged "Coin", component is either a ScannerController or a coin's ShadowController, and transform is either the "Coins" parent or the "BoardBaseDepth" child of "Base". The short comments already there explain the intent, but the code does not support them.

The clearest problem is shadowing. RandomRotateCoins and the view-rotation method each declare a local named transform inside a MonoBehaviour subclass. The code reaches the component's own transform through base.transform, so it works, but a reader has to check each use to see which one is meant. Spawn in AGController has the same issue with a local named gameObject. Renaming these to coinsParent, boardBaseDepth and instance removes the doubt. Spawn's original also becomes prefab, which says what Resources.Load returns. The rest follow the same rule: coinObjects, slotSpacing, offset, sideCount, childIndex, markerSide, scanner and coinShadow.

I am deliberately not restructuring anything. I could pull the 0.65 spacing or the side count of 4 into fields, or merge the four side branches that differ only in which axis they set. Those changes would alter the code's shape and could shift behaviour, so a descriptive local name is enough for now. I also keep the camera offset expression as it is, with both branches of the Util.isMobile() check giving 1f, because the comment documents that and changing it is a separate decision.

One change is more than a rename. In the slot calculation I drop the explicit (float) cast on currCoins when multiplying by the spacing. In C# an int times a float is already computed as a float, so the result is the same. I should still confirm that nothing depends on the exact float result before and after. The branch for counts above 9 keeps its logic: subtract 10, multiply by the spacing, then add half a step. The rotation loop keeps its wrap-around, subtracting sideCount when markerSide is greater than or equal to it, so for side 1 the children are still named 1, 2, 3, 0.

Anything outside these method bodies that refers to these names would need a look, but they are all locals, so probably nothing does. Callers of Spawn, FindFreePositionOnSide and the centre-position finder keep the same signatures. The scanner callbacks still just pass pos through.

Because this is meant to change no behaviour, a test should lock in current outputs rather than new ones. It should check that on side 0 a count of 3 gives x of -0.95 and a count of 12 gives the half-step slot from the comment. It should check that the camera offset is one unit toward each side with z at -10, and that for side 1 the markers are named 1, 2, 3, 0. It should also check that Spawn returns an instance with the requested name, and that only coins whose shadow isStatic are refreshed.